The client cannot do stories. It cannot send a story to "My Story" or to a distribution list, and it cannot send the viewed receipt or the replies and reactions that go with one. The reason is that the REST layer can only send ordinary messages: nothing on the outgoing message request marks it as story traffic. Signal's message endpoint accepts a story flag as a query parameter, and story sends and story receipts need to carry it. Ordinary messages must behave exactly as they do now.

Today `SendMessagesAsync` always PUTs to `/v1/messages/{serviceId}` with the escaped destination. Authentication is either the account or, when an unidentified-access key is present, the sealed-sender key. `SignalClient.SendContentAsync` is the only path I expect to call it. That path handles encryption per device, 409/410 retries, and the 401 fallback. So story content already goes through the right plumbing; it just cannot tell the server it is a story. The server distinguishes story sends through a `story=true` query parameter on the same endpoint, so I don't need a new route or a new request shape.

I'll add an optional `bool story = false` parameter to `SendMessagesAsync`. When it is true, I'll append `?story=true` to the path. I'll put the parameter after the `CancellationToken`, even though that is unusual. The reason is that every existing caller passes `ct` positionally, so this keeps those calls compiling unchanged and keeps ordinary sends byte-for-byte the same. I considered putting the flag on `OutgoingMessageRequest`, but the request body is not where the server looks for it. A flag there would also leak into the JSON.

`SendContentAsync` needs the same trailing `story` parameter and must pass it through to the REST call. That means it survives the 409/410 and 401 retry loops, because those loops reuse the same call. I'll also update the endpoint list in the header comment to show the optional query. The new story code needs to pass `story: true`, for example when sending the viewed receipt to an author. A test should run two accounts end to end: publish, open, view, reply, react and delete, and check that the author sees the viewer and the replies. That exercises the flagged sends against the real server.